When an AI report or an OpenAI call is made with a prompt that contains characters such as '/', '?' or '%', the prompt does not reach the server intact. For example, "Clients by city/region?" or "1/2 or 50%?" gets cut or altered, so the answer or report is for a different question. Prompts should arrive exactly as typed, whatever punctuation they contain, because users write questions in natural language.

The existing tests only use plain prompts like "Clients by city" and "hello", so nothing checks punctuation. The client probably places the prompt text straight into the request address without escaping it. In that case '/' becomes an extra path segment, '?' starts a query string, and '%' is read as the start of an escape sequence. The server then sees only part of the prompt, or a corrupted one. I need to check how GetAiReport, its HTML and XLS variants, and CallOpenAi build their requests. I will escape the prompt as a single data component, for example with Uri.EscapeDataString, at every place it is added. I prefer that to form-style encoding, because form-style encoding turns spaces into '+', and the server might not decode that back in a path segment. Moving prompts into a request body would be a larger change to the protocol.

The tests should show that the whole prompt makes the round trip. The PDF report for "Clients by city/region?" should contain the literal "(Clients by city/region?)". CallOpenAi with "1/2 or 50%?" and the GPT engine should return "gpt answer to: 1/2 or 50%?". That covers '/' and '?' in both kinds of call, and '%' in CallOpenAi. The other variants share the same prompt handling, so they probably need the same escaping.